In DisplayForest, the local GameObject that holds the particle system is named `gameObject`. That hides the inherited MonoBehaviour property of the same name and makes the method confusing to read. Give the local a name that says what it is, and keep behaviour exactly the same.

DisplayForest creates a new GameObject called "Particle System" and parents it under this component's transform. It adds a ParticleSystem, keeps it in `system`, and sets up the ParticleSystemRenderer with mesh render mode, the `mesh` and `mat`. The local is declared as `gameObject`, which shadows MonoBehaviour's `gameObject` property. Any reader, or any later edit in this method, could mix up the new child object with the object the script is on. The fix is only a rename. I'll call it `particleSystemObject` so it says what it holds. The same cleanup is being done in CreateNetwork.DrawSphere, where `circle` becomes `sphere`.

I'll rename every use of the local within the method. That covers the parent assignment, AddComponent and GetComponent. I leave the "Particle System" name string alone. I'll also check the rest of DisplayForest for any later use of `gameObject`. If one meant the shadowing local, it has to be renamed too. If it means the component's own object, it needs no change. No new test is needed: the scene should build the same particle child with the same renderer settings as before.